The FRC expense approval page ("Утверждение расходов по ЦФО") checks the user's limit-editing, approval, over-limit approval and cashier rights through role and permission identifiers that are being dropped. The page should keep gating these actions correctly under the role and permission names that remain.

The page takes the current employee from UserCache and derives four flags from it. canEditLimit comes from Role.LimitEditor, canApproveFrc from Role.FrcApprover, cashier from Role.Cashier, and canApproveOverLimit from PermissionService with PermissionFunctionEnum.ApproveOverLimit. Those enum members are being deleted from Role (values 160–163) and from PermissionFunctionEnum (value 86). Once they are gone this view no longer compiles, so the flags need to point at the names meant to replace them: Role.ChangeExpenseFrcLimit, Role.ApproveExpenseFrc, Role.PayMaster and PermissionFunctionEnum.CanApproveExpenseFrcOverLimit. I leave the frc and usersFrcIds logic alone.

I map each flag one to one rather than merging roles or moving checks, so the page behaves the same. The deleted EditSafeOrGrantLimits role is not used here, but other places probably still reference it and should be checked. Where the replacement members are defined, and whether their numeric values match stored role assignments, still needs a look. A test should confirm that each of the four flags turns on only for a user holding the matching new role or permission.